The BoundFloat handler in SkillEventsAct refers to the receiver's components through cryptic three-letter locals: rct, rsc, roa and rim. Anyone reading the float logic has to keep scrolling back up to remember which one is the controller, the skill controller, the animator or the instance model. This slows down review and makes mistakes likely in a method that is full of branches. I want these locals to have descriptive names that say what each one holds. Behaviour must stay exactly the same, including every check, return path and call order.

The handler starts by fetching four components from Receiver: CharCtr into rct, CharSkillCtr into rsc, Animator into roa and CharInstanceModel into rim. It bails out with "BoundFloat faild!" if any of them is null, if the receiver is grasped, or if it is in a dead skill. After that these four names are used throughout. rct drives the air-range redirect to Knockback, the ground-NPC skip, the m_FloatPara gate, the gravity reset, facing, the jump flags, the float timers and target height, and the forced moves. rim handles the tolerance comparison and the status checks for InvalidParaAndDel, Sleep and Paralysis. roa plays the clip and sets the bool. rsc ends the current skill. The names give no hint of which is which, and "rim" is the least clear, since it really holds the status and fight-attribute source.

The fix is a pure rename. I'll call them receiverCtr, receiverSkill, receiverAnimator and receiverStatus. The "receiver" prefix matters because the method also reads components off Launcher inline, for example Launcher.GetComponent<CharCtr>() for facing and Launcher.GetComponent<CharInstanceModel>() for Sunder. The prefix keeps the two sides clearly apart. I'm naming the CharInstanceModel local receiverStatus instead of something like receiverModel, because every use here goes through RoleStatus or IsHaveCurrentStatus, so "status" says what it is used for.

I considered going further. I could cache receiverCtr.GetCharStateParams() in a local, since it is called many times, or pull the attackForward string comparisons into a switch. I'm holding off on both. Caching the state params assumes GetCharStateParams returns the same mutable object every time, and that still needs a look before I rely on it. The facing branches are order-sensitive and currently fall through silently when nothing matches. Keeping this change to renames only means a reviewer can confirm there is no behaviour change just by checking that every replacement is one-to-one.

There are a few edge cases to keep intact while renaming. The null guard must still cover all four components in the same short-circuit order, so that receiverCtr.IsGrasped is only read after the null checks. The Air check appears twice. The first one redirects to Knockback with FloatForce cast to int and returns. The later one gates the forced moves and also accepts a null roleEntity. Both must keep their exact conditions. The Paralysis branch still skips only the Play call, while the bool, the timers and the forced moves still apply. The 50% random early return under InvalidParaAndDel stays as it is.

Nothing outside this method should need to change. These are method-local variables, so no other file refers to them. The parameters Launcher, Receiver, FloatForce and the rest, and the "BoundFloat" animator strings, are left alone. I'll search the method once more afterwards to make sure no bare rct, rsc, roa or rim reference is left behind, since one left over would fail to compile.

For testing, the point is that behaviour is unchanged. A useful check drives BoundFloat with a receiver whose roleEntity is Air and asserts that the Knockback path runs. It should also use a ground NPC with m_FloatPara 0 and isInvalidOfGroundNPC set, and assert an early return with no state change. A normal receiver should end up with m_BoundFloatTargetHeight equal to its y plus Height, the "BoundFloat" bool set, and both forced moves issued. A paralysed receiver should get the bool and timers but no clip Play. These should pass the same way before and after the rename.